The PowerToolsTests quota tests use made-up, sequential GUIDs for the quota group and the w3svc instances quota type. These do not match the IDs the test environment (installed by scripts/setup) actually uses, so the quota lookups refer to nothing real. The tests should use the real IDs.

Right now `Group`, `W3svcInstances` and `PowerToolsInstances` in PowerToolsTests are three GUIDs that differ only in their last digit. They look like placeholders rather than IDs issued by the service. Every `QuotaData` built by `Q` sets `quotaGroupId` to `Group`, and the w3svc quota type goes through `W3svcInstances`. If those IDs don't match what the service registers for the quota group and the w3svc instances type, the quotas the tests set or check probably don't apply to the real components. The tests would then pass or fail for the wrong reasons.

I'm replacing `Group` and `W3svcInstances` with the real IDs. This keeps the tests working against the actual setup, rather than changing the environment to match invented values. `PowerToolsInstances` keeps its current value for now. It still needs a check against the real powertools quota type, along with any other test files or setup scripts that use the old GUIDs. A test should confirm that a quota set through `Q(W3svcInstances, …)` actually limits w3svc instances.